Several image helper routines carry leftover clutter: variables declared with a placeholder value and assigned on the next line, an alias that only renames a parameter, a raw pointer kept only to compute a row address, and fully qualified interop calls repeated in every copy loop. The code works, but the noise makes the stride-aware row copies and the native calls harder to read and review. I want these routines tidied so each one states directly what it does, with the produced bitmaps, return values and saved files exactly as they are today.

The overlay routine checks sizes and pixel formats, then assigns `background` to a local `newImage` and locks, passes and unlocks through that name. Since `Bitmap` is a reference type, `newImage` is the same object as `background`. The alias hides the fact that the caller's bitmap is modified in place. Using `background` directly makes that visible. The native call to `zcv_overlap_mask` gets exactly the same height, width, pointers and stride as before.

The save routine declares `nRet` as zero and then overwrites it right away with the result of `SavePicture`. The three conversion helpers, `BayerGR8To24Rgb` and the two `Rgb8packedTo24Rgb` overloads, each declare `destImage` as null with a comment and assign the new 24bpp bitmap later. In each case the first value is never read, so declaring at the point of assignment changes nothing. In the byte-array overload, `pSrc` is just another name for `pData`. Indexing `pData` directly gives the same reads.

`BayerGR8To24Rgb` is the one that needs some care. It takes `bmpData.Scan0`, turns it into a `byte*` called `pDest`, and uses that only to build `(IntPtr)(pDest + row * bmpData.Stride)` as the target of each row copy. The other two helpers already compute the same address as `intPtr + y * bitmapData.Stride` with the IntPtr addition operator. Switching to `bmpData.Scan0 + row * bmpData.Stride` gives the same address for each row and lets me drop `pDest`. The copy still moves `width * 3` bytes per row from offset `row * width * 3` in the packed buffer. I am keeping the `unsafe` modifier on these methods. The packed-RGB overload still reads through `byte* pSrc`, and the body of the Bayer routine may still need it; removing it is not part of this cleanup.

I also want to shorten `System.Runtime.InteropServices.Marshal.Copy` to `Marshal.Copy`. That only compiles if the namespace is imported at the top of the file. The file calls native functions like `SavePicture` and `zcv_overlap_mask` and uses `handle.Free()` on what is probably a GCHandle, so the using directive is probably already there. I still need to confirm it before relying on it. If it turns out to be missing, I add the directive rather than keep the long form in some places and not others. The same goes for any other `Marshal` reference in the file that I don't touch.

I considered going further, for example making the two Rgb8packed overloads share one implementation, or copying whole blocks when the stride equals `width * 3`. I am leaving both out. Either one changes behavior or structure in stride-aware code, and the goal here is readability with no behavioral change. The existing comments about GDI+ row padding and the row-by-row copy stay as they are, because they still describe what the loops do.

Since nothing should change in behavior, a test should compare outputs byte for byte. It should use widths where `width * 3` is not a multiple of 4, such as an odd width, so that stride padding actually matters. Each conversion helper should produce the same pixels row by row as before, and the padding bytes must not shift the rows. The overlay routine should still modify the background bitmap passed in, and should still return without doing anything when sizes differ or either format is wrong. The save path should still report success only when `SavePicture` returns zero or more.